The LorsaLin library has renamed its enum members: most now carry a "Dh" prefix, and a few got new names entirely. Because of this, our object layer and view models no longer compile. One example is eWijzigStatus.Gewijzigd, which is now eWijzigStatus.DhGewijzigd; another is eBereikKategorie.Courant, now DhCourant. Every reference in the project needs to use the new names so the build works again. Behaviour must stay exactly the same: clearing and copying ranges still mark items as changed, and a structural range copied into a standard range still ends up in the standard category.

In this object-layer file, several places touch LorsaLin enums. Clearing an item's ranges sets BouwkundigBereik, CourantBereik and DynamischBereik to null and marks the DhItem as eWijzigStatus.Gewijzigd. Copying a structural range copies it with Copy(), then marks both the new range and the item as changed. Copying a structural range into the standard slot does the same, but first sets the copy's Kategorie to eBereikKategorie.Courant so it is not left marked as structural. Copying a standard range into the standard slot follows the same pattern.

The library now uses different member names, so the old identifiers no longer exist and each of these references breaks the build. Nothing about the logic is wrong. Only the names have to change: Gewijzigd becomes DhGewijzigd and Courant becomes DhCourant. I keep every assignment, its order and the Kategorie reset exactly as they are.

I am doing a plain rename at each call site. I considered aliasing the old names or casting from the underlying values, but both would hide the break instead of fixing it. Casting would also depend on the numeric values lining up, which I have not checked.

The mapping is not a simple "add Dh" everywhere, which matters for the other files. eItemWaardeType.Geheel becomes DhInt and Getal becomes DhDouble. Kleur, Opbouw and eClipboardAktie.Kopieren do gain the prefix. Numeriek, DeelObject, VijfInts and Formule are still used under their old names in the view models, so I should not add a prefix to them blindly. I will take each new name from the library itself, not guess it. In the other files, the range view model's category lists, the method and clipboard code, and the value providers all need the same kind of update. So do further call sites elsewhere in the project, and the compiler will point them out. Anything that stores or compares these enums by their text name probably needs a look too, because a rename would change that text.

A compile check proves most of this, but a few behaviours are worth pinning down in tests. After copying a structural range into the standard slot, the target's CourantBereik should have Kategorie DhCourant. Both that range and the item should have WijzigStatus DhGewijzigd, and the returned info text should be "Bouwkundig bereik is gekopieerd naar courant bereik". A plain structural copy should leave both the range and the item marked DhGewijzigd. Clearing an item's ranges should null all three ranges and mark the item DhGewijzigd.